The chest reward dialog has some local variable names that say nothing about what they hold, and that slows down anyone reading or changing the reveal sequence. When the dialog sets the edge particle colour for the purple and green chests, the local that holds the particle system's main module has a cryptic name. In the gift reveal loop, the local that holds the scale tween has a cryptic name too. The loop also keeps a copy of the loop index that nothing uses. I want clearer names and no dead locals, with the dialog behaving exactly as it does now.

In the purple and green branches, the code takes edgesPS.main into a local called pwr and sets startColor on it. That name tells a reader nothing, and it suggests something unrelated to a particle system. Naming it edgesMain makes the link to edgesPS obvious. The local has to stay: main is a module struct, and setting startColor through the local is the usual pattern for it, so I only rename it. I do not fold the assignment into one line. Each branch declares the local in its own block, so using the same name in both is fine.

In the reveal loop, the DOScale tween is stored in mvo so that the last gift (i == 2) can call OnComplete on it again. That second handler replaces the first one, and the existing comment already says so. Calling it scaleTween makes it clear which tween is being given the new handler. The loop also declares index = i and nothing reads it. The closures capture blastPS and other per-iteration locals, not the index, and the delays use i directly outside any lambda, so removing index changes nothing. I still need to look at the rest of the loop body beyond these lines to confirm nothing there refers to index or mvo before I delete or rename them.

The behaviour stays exactly the same: same colours, same delays of 0.3f plus i times 0.25f, same handler replacement for the third gift. No other file should need changes, because these are all method-local names. There is nothing new to test. The useful check is that the project compiles and a manual or existing play-mode run still shows the three gifts popping out in order, with fullyVisible set after the last one.